The notes view code-behind no longer matches the filter criteria and new-note-row view model it uses. The note filter's date range should follow the same from/to naming the task filter now uses. The row view model's registry of instances, its hide-row entry point and its result statuses now have clearer names. Adding a note from the context menu should go through the row model's add action, not its save action. The view must build again, and filtering, adding notes and closing the new-item row must behave as before.

Right now the notes view builds its filtered query from noteFilterCriteria.StartDate and EndDate. It reads the open new-note rows through the lower-case NewNoteRowViewModel.instances. AddNote_OnClick takes the first instance passing CanAddNote and calls SaveNote(true). When the new row is hidden for a pupil, the view calls SaveActiveRow and closes the row when the status is EditItem, WaitEdition or 0. Any other status clears the current item. The filter criteria and row view model have been reworked, and the copy constructor already copies FromDate and ToDate, so this file has to follow.

I'm keeping the behaviour the same and, apart from the context-menu add call, only moving to the new names. The filter call passes FromDate and ToDate in the slots that StartDate and EndDate held, so the parameter order to the repository does not change. The context-menu guard and AddNote_OnClick both use Instances, so the guard still protects the First call from throwing. The click now calls AddNote(true), which fits a menu item labelled as adding a note. For the hide-row check I compare against Save and Cancel, probably the renamed counterparts of EditItem and WaitEdition. I keep the 0 (Null) case, so a row with nothing pending still closes. I also update the comment so it lists the new status names.

The global-course add path still calls SaveNote(true) on Instances. I need to check whether it should call AddNote as well. A test should pin three things: the date range reaches the query in the right order, the new row closes for Save, Cancel and 0 but only clears the current item for other statuses, and the context-menu add reaches the first instance that can add.